In the grid's update handler, the row key read from the SEQN data key is stored in a local named `index`. That name suggests a grid row position, not the SEQN key that feeds the `@seqn` parameter of the update's "where SEQN = @seqn" clause. It is easy to confuse with `editItem.ItemIndex` on the same line. Rename it so the handler is clear to read and maintain, with no change in behaviour.

The handler takes the edited `GridEditableItem` and looks up `DataKeyValues[editItem.ItemIndex]["SEQN"]`. It converts that with `Transform.ToType(..., 0)`, so anything unparsable becomes 0, and stores the result in `index`. That value is then passed as the invariant-culture string of the Int32 `seqn` update parameter. The value is the row's SEQN key, not a position. Calling it `index` right beside `ItemIndex` invites the mistake of treating one as the other. A future edit could pass the item index as `@seqn` and update the wrong record.

I'm renaming the local to `seqn` so it matches the data key column, the parameter name, and the comment about the where clause. A name like `seqnKey` would also work, but `seqn` keeps the local, the parameter and the SQL placeholder consistent. The change covers only the declaration and its one use in the parameter construction. The conversion, the default of 0, the DbType and the culture formatting all stay the same, so behaviour does not change. I should confirm nothing else in the method refers to `index`, though that is probably the only use. No new test is needed beyond the existing ones: an update on a row should still bind `@seqn` to that row's SEQN value.